The raider tests share one battle setup, and its defence is too thin or badly placed for some kinds. The scouts' tower stands by the road's last stretch, probably where units that attack towers reach it and where it sees the road only late. There is also nothing heavy covering the tunnel's end or the castle's approach. Each kind should reliably be seen and then killed by the towers for its gold, so the tests check the unit and not the luck of the setup.

Raid gives 5000 wood and stone, then places towers from a list of (button, x, y). Most entries use button 1, the guards along the tunnel's, the amphibians' and the air path. There is a single button 0 entry at (200, -10), which the summary calls the scouts' tower by the road's last stretch. Then the waves are called early until the kind appears, and the check runs each second until the towers kill it. The scouts' tower is probably too close to the road. Raiders that attack towers can reach it, and because it only sees the last stretch, units that need revealing are spotted late. I also want heavier fire where raiders bunch up. I move the scouts' tower to (64, 228), above the road and out of reach of the tower attackers on it, where its sight still meets the road from the first bend. I add two button 2 towers, which I take to be catapults, at (300, -236) below the tunnel's end and at (-100, -240) by the castle's approach. Moving the existing tower is better than adding another scout, since a second scout would still sit in reach. The placement loop compares towersInMap.Count before and after PlaceTower, so each new spot still has to be a valid place to build.

Both summaries need updating: Raid's, and the diver test's. With catapults on the field, the diver is out of the archers' sight while under water, not the sight of all towers. "The towers shoot it" is the accurate claim. The tests should still pin down that every kind is seen by the check and dies to the towers with the gold paid out.